The sales report charts are wrong. In the monthly view the weekly buckets share their boundary days (the 7th, 14th and 21st), so those days count twice, and the month window starts two days before the 1st. In the weekly view the first day is shifted, the labels name the wrong day, and the 4th week leaves out the last day of the month. Totals are often stale because they are read before the figures finish loading. On non-English systems, choosing a month crashes. Cost figures also come out wrong. Each day should be counted exactly once, and the reports should work in any culture.

Right now SetGraphMonthly builds four windows: 1 to 7, 7 to 14, 14 to 21 and 21 to the last day. The first window and the final whole-month pass both start two days before the 1st. The from-date setter snaps to the start of the day and the to-date setter snaps to 11:59 PM, so every boundary day falls inside two adjacent buckets. The week totals then add up to more than the month, and the month itself pulls in two days from the month before. GetGraphWeekly has its own version of this. GetWeekDay runs from start to end - 1 and uses i + 1 as the to-date, which the setter turns into 11:59 PM of the next day. The label is built from SToDate, so it names the wrong day. On day 1 the window is moved back two days and i is reset to 0, which makes day 1 appear twice. The 4th week stops at daysInMonth - 1.

A larger problem underneath all of this is that GetSumAndTotal() fires GetTotalCountAsync and computes Sum, Cost and Total in the callback. Every caller copies Sum and Total straight after the call, so Week1Sum and the others, and the per-day lists, hold whatever values were there before. Any error in the callback disappears into an empty handler. Fixing the boundaries alone would change nothing visible while this stays async. I'll call GetSumAndTotal(int) with a synchronous count, so the figures belong to the current window when the method returns. I still need to confirm that the base TableModel offers a synchronous count method and that it applies the same Filter. The other option would be to chain each bucket through its own callback. That would turn four sequential buckets and a per-day loop into nested continuations, which is much harder to follow and gains nothing in this view model.

With a synchronous count, the windows become disjoint: 1 to 7, 8 to 14, 15 to 21, and 22 to daysInMonth. The -2 day shifts go away in both places. The weekly view uses the same ranges through GetWeekDay(1, 8), (8, 15), (15, 22) and (22, daysInMonth + 1). Each iteration sets both from and to to day i, and the setters widen that to a single whole day. The label then reads the correct day, and the flag and the reset of i are no longer needed. Since i never goes past daysInMonth, the DateTime constructor stays valid for February and for 30-day months alike.

The month name is parsed with InvariantCulture, but AllMonth fills the list from the current culture. On a German or French system ParseExact throws. Parsing with CurrentCulture matches where the strings come from. I'll also update the comments so they describe the new windows.

In the cost method, the product is looked up by Body.Id, which is the body row's own id and not a product id. GetSumAndTotal already uses ProductId, so this method should too. Cost is never reset there and keeps growing across calls, so I'll set it to zero before the loop over the heads. That method still returns an empty collection, and I'm not changing that here.

Tests should check several things. The four monthly bucket sums must add up exactly to the month Sum, and a sale on the 7th must land only in week 1. A sale on the last day of the month must appear in week 4 of both views. A sale on the last day of the previous month must not be counted. Week 1 of the weekly view must have seven bars labelled 01 to 07. Sum must be populated as soon as GetSumAndTotal returns. Under a non-English current culture, a month picked from AllMonth must parse without throwing.